The cloud-disk tree code builds each folder node by first creating an empty TreeViewItem and then at once overwriting it with the result of GenerateFolder. The throwaway object is never used. It costs an allocation per folder and reads as if the blank item mattered. The tree-building paths should create each node once, with no change to how the personal and school trees look or nest.

In the top-level personal loop, in CreateChildNode, and in the school-disk loop, the code does the same thing: it declares `rt` as `new TreeViewItem()`, then reassigns it from `GenerateFolder(1,i)` or `GenerateFolder(3,i)`. The first object is unreachable as soon as the second assignment runs, so the only effect is an extra allocation per folder. The fix is to initialise `rt` directly from `GenerateFolder`. I also drop the stray space before the semicolon in the school call. I keep the `level[num++]` bookkeeping, the `isfile` flag, the `Items.Add` calls and the recursive calls to CreateChildNode and CreateSchoolNode exactly as they are, so order and nesting do not change.

This is safe only if GenerateFolder always returns the node and never depends on a pre-made item, and its signature suggests that. The same cleanup applies in the other file: Talking_MouseDoubleClick casts `sender` to an unused `item` and later casts it again as `tvi`. A test should check that the personal and school trees have the same node count and parent–child structure before and after the change.